The test suite repeats the same helpers in several test classes. PlayTests and FeverTests each define their own private way of reading the falling items off the screen. One returns a plain total and the other a per-name tally, yet both share a name. The sequence that plays a game through to the result screen is written out by hand in PlayTests and FacebookTests, and a shorter variant of it appears in ShopTests. The shared test base should offer these once, so the test classes stop drifting apart and new tests can reuse them.

Right now PlayTests has a static `fallen` that returns 0 when `screen["items"]` is "none". Otherwise it splits the items on spaces and sums the number after each colon. FeverTests has its own static `fallen` with the same name but a different result: a dictionary keyed by item name, which its callers then sum with `.Values.Sum()`. The same name means two different things depending on the class. FacebookTests has a private `gameOver` that plays, waits for and hits Ddong1, then Ddong3, then waits 71 frames. PlayTests' restart test spells out those exact steps, and ShopTests' shop test does a shorter version that skips Ddong1.

I'll put both helpers in GameTest. The dictionary form becomes the protected `fallen`, because it keeps the most information. A new `count` returns the sum of its values. I'm not keeping the old int-returning `fallen` under that name, since that would make the Fever assertions on `after["Ddong4"]` impossible. `gameOver` moves into GameTest as a protected static, next to `play`, with a comment saying it ends on the result screen. GameTest needs `System.Linq` for `ToDictionary` and `Sum`. I'm also tightening `folder` back to private because nothing in these tests reaches for it.

In PlayTests every call that summed items switches to `count`, and the restart test calls `gameOver()`. FeverTests drops its local copy. It uses `count` where it only wants totals and keeps `fallen` where it checks Ddong4. The local `int count` variable there has to be renamed to `items`, because it would shadow the new helper. FacebookTests loses its private copy. ShopTests switches to `gameOver()`, so it now also hits Ddong1 first. That changes the score it reaches, so its assertions probably need a look before I trust them. The "none" case has to stay intact: an empty dictionary sums to 0, which matches the old behaviour.

No behaviour under test changes, so the existing tests are the check. The item-rate windows, the frozen count after the final hit, and the Fever Ddong4 increment should all pass unchanged. If any of them shifts, the sharing went wrong.